The music tests carry their own private reflection helper for writing a form's non-public fields. This duplicates reflection logic that the shared test helpers already use for reading fields. Writing private form fields should go through the shared test helpers so every test uses one place for this.

MusicTests has a static SetField(Music, string, string). It looks up a NonPublic | Instance field by name and sets it. The test uses it to point bg1 and bg3 at song files in the temp folder. TestFiles already has Field<T>, which does the same GetField lookup to read a value. So the lookup appears twice, and the write helper only works for Music and string values, though other form tests probably need the same thing.

I'll pull the lookup into one private helper in TestFiles. Field<T> and a new public SetField will both use it. SetField takes object for the form and the value so any form or field type fits. Then I delete the local helper and call TestFiles.SetField in the music test. One edge case stays as it was: a misspelled field name gives a null FieldInfo and a NullReferenceException, both when reading and when writing. Behaviour does not change, so the existing music test, which expects "Process Complete.", should still pass as the check.